The LED display commands are inconsistent. Yaz opens the serial port itself and closes it when it finishes. Temizle, totalYaz and ikonTemile instead expect the caller to have opened the port already. Called on a closed port they fail and return false. If a caller opens the port for them, it stays open until someone remembers to call Kapat.

Every LED command should work the way Yaz does: callable on its own at any time, with the port left closed afterwards, on success and on failure alike. Callers should not have to manage the port's state around each command.

Today Temizle, totalYaz and ikonTemile write their bytes straight to ledPort inside a try block. On success they return true; in the catch they log and return false. None of them opens or closes the port. On a closed port the first Write throws, so they return false. On an open port they write and leave it open, which breaks the guarantee that Yaz gives. The mismatch comes from how the commands were written, not from the device. One command manages the port and the others rely on whoever called them.

I want each command to manage the port the same way Yaz does, which the code already points to. Each one first calls Kapat, in case a caller left the port open. It then sets BaudRate to 2400 and opens the port, writes its bytes, and calls Kapat before returning true. The catch path also calls Kapat, so a failure partway through a write does not leave the port open. The method logging "led - " gets the same Kapat in its catch.

I prefer this over keeping one long-lived open port, because the rest of the class already follows open-per-command. A single ownership model is easier to reason about. Kapat is now called in catch blocks, so it needs a look to confirm it does not throw on a port that is already closed or never opened. Any caller that currently opens ledPort before these commands and calls Kapat afterwards probably still works, because the leading Kapat absorbs that. Those call sites should still be simplified.

The test should pin down three things. First, Temizle, totalYaz and ikonTemile return true on a closed port with no manual Open. Second, ledPort.IsOpen is false afterwards. Third, the 26 bytes arrive in order: Temizle's 0x1B 0x51 0x41 header first, with 0x0D at index 18.